The pre-generated Entity Framework mapping views file has a wrong key. The view for the CUST_CONTACTS entity set is registered under the AD_USER extent name, even though the Entity SQL it returns builds CUST_CONTACTS objects. This probably leaves CUST_CONTACTS without a matching pre-generated view and shadows or clashes with the real AD_USER view. The CUST_CONTACTS query view should be keyed by its own extent name so each entity set gets its correct mapping view.

The method c961066cef5011ffdf56319518ab7c5f0 returns a KeyValuePair. Its key is the container-qualified extent name, ending in ".AD_USER". Its value is an Entity SQL query whose comment reads "Constructing CUST_CONTACTS" and which calls the WELMEVEX.Acomba.PocoContext.CUST_CONTACTS constructor. So the key and the view disagree. The runtime probably looks views up by that key. That means a lookup for AD_USER could get a query that builds the wrong type, and CUST_CONTACTS would have no matching entry. Most likely the key was copied from a neighbouring method and never updated. The fix is to change only the suffix to ".CUST_CONTACTS" and keep the rest of the container prefix exactly as it is.

I'm not regenerating the whole views file. That would also change the hash-based names and might churn unrelated views, so a one-string correction is the smaller, safer move. I still need to check that another method keys the real AD_USER view, so that entry doesn't go missing. I also need to check that no other method already uses the CUST_CONTACTS key, which would create a duplicate. A test should build the context and query both AD_USER and CUST_CONTACTS. It should confirm that view validation passes and that each set comes back with the right entity type.